Claiming a PvP achievement reward from the daily or overall tab sends the claim to the wrong server call: daily rewards go out as overall claims and overall rewards as daily ones. The two tabs need to map to the call that matches the grid PvpController fills for them, so players get the reward they picked.

The claim handler in Scene2_15 switches on tabType.GetIdx(). Index 0 calls AddPvpDayAchievement, index 1 calls AddPvpAchievement, and 2 is the event case. Any other index opens the error dialog without contacting the server, and the loading indicator enabled earlier is still cleared on that path. The header comment records the same 0-daily, 1-overall order. PvpController fills the achievement grids the other way around, with 0 as overall and 1 as daily. So every claim on those two tabs sends the achievement id to the wrong API. The event case and the default path are unaffected. I'm swapping the two case labels so their bodies, including the success and error dialogs, stay as they are, and I'm correcting the comment to name PvpController as the source of the order. The other option is to reorder the grids in PvpController. That would move data and UI that probably depend on the current order, so changing the one switch is the smaller fix.

A test should boot a PvpController wired the way the level wires it, claim from each tab, and check on the server state that tab 0 records an overall claim and tab 1 a daily one. It should also confirm that tab 2 still reaches the event call.